The explosion code for the standard character avatar reads poorly. A vector is named like leftover test code even though it is the spin axis, and the force and torque lines carry casts that add nothing. Tidy it so it is clear to read and behaves exactly as before.

In UnhideAndExplodeBodyParts, every body fragment is detached and made non-kinematic. It is pushed away from _bombPosition by a random magnitude and spun about a fixed (0, 0, 1) vector by a random amount. That vector is called testTorque, but it is only ever used as an axis that gets scaled. The name suggests debugging scaffolding, so I rename it torqueAxis and update the comment to match. The explicit (float) casts on the Random.Range results are redundant. The bounds are int locals, so the int overload is picked either way, and the int result converts to float implicitly when it multiplies a Vector3. I keep the int overload and do not switch to float bounds, because that would change the distribution.

Behaviour has to stay identical: the same range bounds, the same per-fragment randomness, and the same AddForce and AddTorque calls. The same cleanup pass drops unused transition locals in TransitionController. A check only needs to confirm the code compiles cleanly and that fragments still scatter and spin as before.